The notification severities used across the module views are inconsistent: one view reports batch results as "info", another as "success", and failures show up variously as "warning", "Critical" or "Error". In the RDNAP Projection view, real failures (a batch error, an exception while running a batch, or no proper input or output value when storing or updating a point) are reported only as warnings, so they look like minor notices and do not stand out. The notification levels should be uniform across modules, with these failures reported as errors and successful batch results as ordinary information.

In this view, every call to notify passes a severity from GeneralUserControls.NotificationCentre.NotificationDisplay.severity. After a successful batch run, it reports the action log, and any created batch or feature file, with severity.info. When res is not OK, it reports res.BatchError() as "Error in Batch" with severity.warning. The catch block around the batch reports the exception message as "Batch result", also as a warning. The RDNAP Projection handlers for storing or updating a point on the input and output sides fall back to "No proper input value" or "No proper output value" with severity.warning as well.

The underlying problem is that the severity set itself is being made consistent. Other module views use severity.success, severity.Critical and severity.Error for the same situations. Those are moving to one informational level and one lowercase error level. This view needs the same update. It probably won't compile against the renamed enum until its info references change too. The shared notify helper in the base view builds a Notification and sets Expand to true only when the severity is error. A failure reported as a warning therefore arrives collapsed, which makes a failed batch or a rejected point easy to overlook. Reporting these failures as errors fixes both the naming and the visibility.

I considered keeping warning for the "No proper input value" cases, since they come from user input rather than a crash. But the sibling views report the identical messages ("No proper input value", "No proper output value") at the error level, and the base class's notifyStartBatchError does the same. Keeping one view on warning would bring back the inconsistency this work is meant to remove. So every failure path here becomes error, and every informational batch message uses the consolidated informational level. The title and message strings stay as they are.

There are a few edge cases. The exception path now surfaces e.Message expanded, which is intended. The informational messages for created batch and feature files are not error, so they stay collapsed, as before. The other module views and the base view need the same renames, including the comparison inside notify. I also need a project-wide search for any leftover references to info, success, warning, Critical or the capitalised Error. Any that remain would either break the build or keep the old, inconsistent behaviour.

A test should check four things. A failing batch result produces a notification with error severity and Expand set to true. A thrown exception during the batch does the same. A successful batch, and the create-file notices, produce the informational level with Expand false. Storing or updating a point with no valid input or output coordinate yields the error severity with the "No proper input value" or "No proper output value" text unchanged.